The stock view rounds on-hand quantities to one decimal place. A stock of 7.25 or 0.1234 is shown wrongly or cut short, so a warehouse worker sees a false amount. The grid should show the real stock with every significant decimal, while whole amounts still show as "15,0".

The stock grid test already checks the row for STM-3 with an on-hand value of "7,0", and the list helper Wiersze returns codes with stock such as "STM-1:15,0". The formatting on the screen probably uses a fixed one-decimal pattern. Values like 7.25 and 0.1234 either round or lose digits. I want the display to keep the value's own precision but still show at least one decimal for whole numbers. That means a format with one fixed decimal and the rest optional, not a plain ToString, which would give "15" and break existing expectations. The decimal separator is the Polish comma, so the culture must stay the same.

For the test, I update erp_stock for STM-3 to 7.25 and STM-2 to 0.1234, then press btnAkceptShow again to reload. I assert on the exact string "STM-3:7,25 STM-2:0,1234 STM-1:15,0". This pins down two decimals, four decimals with a leading zero, and an unchanged whole value. The assertion also checks the row order. The cleanup still needs a look, to confirm that Towary(true) restores these stock rows afterwards.